The scanning engine has several rough edges. Calling Work twice in quick succession can start two scanning threads. If a folder becomes unreadable or is deleted while a scan is paused, the failure surfaces late, while its contents are being counted, instead of when the folder is opened, so the scan may not record errors or finish cleanly. A mask with a relative folder part, such as "temp\*.tmp", never matches files in a "temp" folder deeper in the tree. All three should behave as users expect.

Work returns early when IsWorking is set, but IsWorking is only set later by the thread itself, so a second call that arrives before the thread starts gets through and starts another one. I set IsWorking before creating the thread. The folder-opening method wraps its body in catch blocks, but it returns a lazy EnumerateFileSystemInfos, so reading the listing happens later, in Count, outside those handlers. The comments even say this. Its general Exception handler also returns result rather than null, which probably hands the caller something half-built.

I could add error handling around both loops in Count. But Count walks the listing twice, subfolders first and then files, and each pass enumerates the disk again. So I call ToArray when the folder is opened. The listing is read once, inside the existing try, and an access error or a vanished folder is logged there, through the same message as other errors. The general catch returns null so the caller treats the folder as failed. The comments in both places need to describe the new behaviour. Reading the listing up front costs some memory for very large folders, which seems acceptable.

In the mask filter, a folder part like "temp" is turned into a regex and matched against the whole directory path, so it only ever matches a path that is literally "temp". If maskDir is not rooted, I prefix it with "*" using Path.Combine, so it matches the trailing folders of the path. Rooted masks stay as they are. Tests should check that Path.Combine("deep", "*.txt") counts exactly one file, and that a tree deleted while a scan is paused ends with IsComplete set and the expected error count, not a hang.